Calls to PublishException across the codebase pass many different exception-type names for the same severity: WARNING, ets_warning, Recoverable, Cosmetic, ets_error, DBASE, BOTH, and others. Severity should be expressed through one consistent set of names, so logs are classified the same way everywhere. In this file the warnings should use the common warning severity.

This file publishes three kinds of failure to the log with ExceptionType.WARNING. Two come from folder lookup or creation, each with an UnauthorizedAccessException handler that goes through Log and a general Exception handler that goes through WProdCloudLog. The third is a general catch near the end. The code around them shows which outcomes are expected: on failure the result is null, or a folder that was created before the exception. So these really are warnings, and the severity itself does not change. Only the member name does: WARNING becomes the common Warning. The same rename happens in three other seldeRel files, while other projects map their odd members such as Recoverable, Cosmetic or DBASE onto Warning or Error.

I am not adding an alias for WARNING, because keeping it would leave the old spellings in place. The enum definition probably changes at the same time, so WARNING may stop compiling, and every remaining use still needs a look. The Log.PublishException overload should take the same enum. A test should check that these catch paths still log at warning level and still return null or the partly built folder.